Collection classes resolve their concrete list and item types from interfaces, but they do not all do it the same way. Some call the lookup as an extension on the interface type. Others go through App with various qualifications: Global.[Global].App or CALNENIX.API.Global.App. The goal is one consistent call form through App across these collections, including the one for award program scoring questions, so the code stays uniform and easier to maintain.

In AwardProgramAwardScoringQuestions, InitializeClass sets _ListType and _ItemType by calling GetAPITypeForInterface as an extension on _ListInterface and _ItemInterface. The Shared PropertyDescriptors function does the same on GetType(IAwardProgramAwardScoringQuestion) and then uses reflection to look for a public static PropertyDescriptors with FlattenHierarchy. Other collections already call App.GetAPITypeForInterface(type), so this file is one of several that differ only in how the lookup is written. The interface passed in stays the same. I'll switch all three spots to App.GetAPITypeForInterface(...) with the interface as the argument. That is the form a newly written collection uses, so it is the clear convention to follow.

Sibling files need the same treatment: other extension-style callers, plus the Global.[Global].App and CALNENIX.API.Global.App spellings, which become Global.App. Here, an unqualified App is enough, as in the new file. I still need to check that App resolves in this file's namespace context, because an unqualified name could bind to something else or fail to compile. If any caller still uses the extension form, I'll need to decide whether that form stays in place. A test should assert that _ListType, _ItemType, and PropertyDescriptors() return the same mapped types and descriptors as before.